The planned readings screen for a reading group lists only the group's planned readings. A teacher who wants to see the reports already written for that group, or start a new one from the institution's report templates, has to leave this screen. The screen should also show the group's reports, loaded together with the readings before the screen appears. The templates available to the teacher's selected institution should be included, so the list can offer them. A teacher then sees a group's plans and its reports in one place.

Today GuiPlannedReadings is initialized with a group id. It registers two load jobs before showing: one fetches the ReadingGroup into "group", the other fetches the PlannedReading list into "readings". When the carry arrives, it reads both values, falling back to an empty list for readings. Show then fills tableReadings with one row per reading, and clicking a row raises OnEditReading. Nothing about reports is loaded or shown.

I add two more jobs to the same loadAsync so the reports arrive with everything else and the screen still only shows once all jobs finish. GetReportInfosForGroup takes the group id. GetReportTemplatesForInstitution takes Login.SelectedInstitution.Id, because templates belong to the institution, not to the group. Both jobs get an explicit failure callback that calls MarkJobFailed, so a server error doesn't leave the load hanging. I read the results from the carry under "reports" and "templates". Like the readings, each falls back to an empty list when missing, so an empty or null response can't break Show. One thing I take on trust and should check: a SelectedInstitution is always set whenever this screen opens, since the template job dereferences it.

I don't draw the reports inside tableReadings. I hand them to a separate serialized GuiGroupReportsList through a single PopulateTable(group, reportInfos, templates) call. A second table inlined here would mix two different row types and click actions in one component. A dedicated list keeps this screen as the loader and leaves layout and row actions to the list. Creating a report presumably goes through the new OnCreateReport event that NavigationController now handles, so this screen needs no knowledge of it. The list needs the group and the templates to build new reports, so I pass the whole set rather than just the infos. The prefab has to have the new field wired, or Show will throw on a null reference. The list component itself still needs checking to confirm that it clears old rows on refresh.

A test should pin down several things. All four jobs must complete before the screen shows. Null results for reports or templates must become empty lists. A failed report or template request must fail the load instead of stalling. And PopulateTable must receive the loaded group together with the exact lists the carry delivered.